CompositionContents does not compile. The accsConfirmData property names a type that cannot be resolved in this class. The switch in the opening method switches on the component itself instead of the content kind, so the CONTENT cases cannot match. The class should build, and each content kind should take its intended branch.

Two things stop this class from working. The accsConfirmData property is declared as CompositionAccsConfirm, and that name is probably not visible here. The confirm type is likely nested inside CompositionData, next to CompositionData.Composition, which compData already qualifies. I'll qualify it the same way. That should match whatever parent.accsConfirmData returns, though I need to check the parent's declaration to be sure. The sibling properties confirmData and accExeData keep their unqualified types CompositionConfirm and CompositionAccsExecute, and I'll leave them alone unless the build complains about them too.

The second problem is the switch in the method that stores onFinish and activates the gameObject. It switches on this, which is a CompositionContents instance, while its labels are CONTENT.CONFIRM and CONTENT.ACCSCONFIRM. Switching on the content value is clearly what was meant, so every CONTENT case, including the grouped CONFIRM/ACCSCONFIRM fall-through, becomes reachable. A test should open the popup with each CONTENT value and check that the matching branch runs.